The arcade controller's experience and score code is cluttered with casts that do nothing: float casts on experience values in the progress ratio, the overflow cutout and the "X" multiplier text, and an int cast on a value that is already an int. This is noise that hides what the arithmetic does, and it probably triggers redundant-cast warnings. I want these expressions tidied, in step with the same cleanup elsewhere in the project, with the experience bar, flame cutout, experience text and score results unchanged.

Today `ExpByTarget` divides `ExpFill` by `ExpMax`, casting both to float first. The HUD update does the same when it computes the `_CutOut` value for "ExpFlame" as `ExpMax / expNow` once `expNow` passes `ExpMax`, and when it builds the "X" multiplier text from `expNow / ExpMax`. The kill-scoring code multiplies `value` by `(int)Mathf.CeilToInt(combo)`, and `CeilToInt` already returns an int, so that cast is purely redundant.

The float casts are only safe to drop if the operands really are floats. If either side were an int, removing them would silently turn the ratio into integer division. Then the bar ratio would read 0 until full, and a 250/100 overflow would show "X2.0" instead of "X2.5". `ExpByLevel` yields a float from `baseExp * Mathf.Pow`, so `ExpMax` is probably a float, but I will check the declarations of `ExpFill`, `ExpMax` and `expNow` on the player before removing anything. Mixing one float with one int would still give float division, but I want all three confirmed. The behaviour when `ExpMax` or `expNow` is zero stays as it is today, because I am not changing the conditions around these divisions. The other files in the cleanup drop Vector2 and Vector3 conversion casts and an int cast in the same spirit, and each of those needs the same check that an implicit conversion gives the same value.

A test should pin down that `ExpByTarget` returns 0.5 for 50 of 100, not 0. It should also cover the cutout at 0.5 for the 50/100 overflow case from the comment, the text "X2.5" for 250/100, and score growing by 20 for value 10 at combo 1.2.